The contract that Dante device parts implement to receive the ConMon client is named ActivatorHelperPaneEditor. That name says nothing about its purpose, so the MEF exports, the [ImportMany] consumer lists and the implementations are hard to read. The contract should be named after what it does: consume the ConMon client.

Several parts implement the ActivatorHelperPaneEditor contract and its ViewMemory(Client) method. These are ImageStackPaneEditor, the assistant class, the shared MEF configuration part and DomainSchemaDeviceDriversBuilder. The environments import every exported implementation through [ImportMany] and call ViewMemory on each one whenever the ConMon client changes, null included. The name suggests a pane editor, but the role is a ConMon client consumer. I am renaming the contract to IConsumesConMonClient. I also give the two confusingly named classes names that match their role, ConMonAssistant and IntegrationEnvironment. I keep ViewMemory as it is so this stays a pure rename with no change in behaviour.

In this file only the base-type list and the explicit interface implementation of ViewMemory change. ImageStackPaneEditor keeps requesting monitoring messages as before. Every [Export(typeof(...))] attribute, every ImportMany field, every cast and the DeviceDriverDisintegrator constructor must use the new names too. If any export is missed, that part silently drops out of the consumer list. A test should check that the environment still finds every consumer and passes a null client along to each of them.